Importing vote records fails when a row has zero shares for agree, against and waiver. Building the vote status string assumes at least one count is non-zero. Such rows should import with an empty vote status instead, for both the valid and the expired record lists.

Right now the vote status string is built from the agree, against and waiver parts. Each part ends with a trailing comma. The code then drops the last character with voteStatus.Substring(0, voteStatus.Count() - 1). When all three counts are zero, nothing gets appended and the string is probably empty. The length minus one is then -1, and Substring throws. The same pattern sits in the loop over importExpiredInfoList with vote_status. The comments there even say the call expects a non-zero count.

I'll replace both trims with TrimEnd(','). An empty string stays empty, and a string like "同意1,000股,弃权200股," loses only its final comma. The thousands separator inside the number is never at the end, so it is not touched. I could guard with a length check instead, but TrimEnd is simpler and has the same effect here. I'll update both comments to match. Tests should cover an all-zero row giving an empty vote_status in both lists, plus a mixed row like agree 1,000 and waiver 200.